Collections that mirror a source through one-way targets fall out of sync. When the sync target is swapped, the one-way targets are not refreshed. Changes made during a target change never reach them. Move notifications are ignored, so the mirrored order drifts. One-way targets should always match the source.

When the sync target property changes, the handler detaches from the old value and resyncs the two-way `_syncTarget`. The `_oneWayTargets` are skipped, so they keep stale contents until something else touches them. In the change handler, `_duringTargetChange` makes the method return early. That guard exists to avoid echoing changes back into `_syncTarget` while it is the one driving the change. It also stops propagation to the one-way targets, which were never the source. Separately, the shared switch falls through to the `Move` case, which does nothing, so a reordering in the source never reorders the mirrors.

I'll call SyncWithTarget with `true` for each one-way target when the property changes. I'll narrow the early return so it only fires when there are no one-way targets, and make the `_syncTarget` block itself check `!_duringTargetChange`. That keeps the loop protection but still feeds the one-way targets. For moves, I'll handle the move in the `Move` case only when the action really is `Move`, since `Replace` falls through to it. The handling takes the item at `OldStartingIndex` and reinserts it at `NewStartingIndex`. This assumes single-item moves; multi-item moves probably need a look. Tests should cover three things: one-way targets refreshing after the target is swapped, changes reaching them while a target change is in progress, and move ordering, including that Replace is unaffected.